The purchase result popup shows an inconsistent badge on the item icon. Coin packs, starter packs, special offers and news items each pick a different success or failure icon. A purchase that succeeds or fails should look the same wherever it is made. The outcome should read clearly to the player.

Right now each purchase flow picks its own badge when it calls ItemBuyInfoPopupContent.AddItem. In the coin buy popup, success gets IconBadgeType.SmallTick and failure gets BigCross. The coin starter pack uses Purchased and Failed. Special offers use Done and Close. News uses Inventory and Fail. Both starter pack popups use Check, and fall back to Wait on a pending result. The enum has grown a badge value for every caller, so the same outcome renders differently depending on the screen.

I want the enum to hold only None, ItemCount, CoinCount, Ok, Failed and Wait, and every caller to map success to Ok and failure to Failed. Wait stays in the starter pack flows because there a non-success is treated as pending and the popup reopens so the player can retry. Dropping the old names means every remaining reference has to be fixed. ItemBuyPopupIcon.SetBadge probably needs a look. Any serialized enum values in prefabs or scenes probably need a look too, because the numbering changes. The StarterPackContent and StarterPackBottomPopup files also switch their wait helper from Duello.Utils to Ixtefen.Utils. A test should check that a successful purchase shows Ok and a failed one shows Failed in each of these popups.